When a SWMM output file yields no time-series data for a selected asset, for example because the read fails or returns nothing for that element, the results view still treats the asset as having data. Building the chart series or table then indexes into an empty result list and crashes, or leaves a column with nothing to show. Assets with empty results should be skipped quietly, both when the output is loaded and when the chart or table is built, so that the other selected assets still display correctly.

When output is loaded, each checked asset's series is read through ReadSWMMOutputTSData into outputDict. If the read fails, an error message is shown, but the loop only skips when sID is empty. So an empty or null outputDict still moves on to be stored for that asset. Later, two loops go over the checked items in lstAssets and take m_pOutputs[i]. They guard only against null, then index pOutput[num][sParameter], or raise count and turn on fields[count] with a caption. An empty list passes the null check. Indexing it throws, and in the column setup a field gets made visible for an asset that has no rows.

I want the same rule in both places: an asset with no data is the same as a missing asset. In the load loop I widen the existing continue so it also covers a null or empty outputDict, next to the sID check. That way the error message still shows first and the entry is just not kept. I also add a Count check to both consumer loops, since m_pOutputs may be filled from other paths too, and the index and count bookkeeping must agree. If only one of the two loops skipped empties, Field1/Field2 would line up with the wrong captions. Handling both keeps index and count in step.

A test should load a mix of assets where one returns no data. It should check three things: no exception is thrown, the empty asset gets no visible column, and the remaining assets map to the first fields in order with the right values.